The third local notification, the one meant for a week after the player leaves, fires a few minutes early because its delay is a hand-typed number that does not equal seven days. It should fire exactly one week later, matching how the other reminders are timed.

When the app goes to the background, this method schedules three local notifications through PluginManager.core.SendLocalNotification. The first two use readable products: 60 * 60 * 24 for one day and 60 * 60 * 24 * 3 for three days. The third, using the NOTI_Day3 text, is passed the literal 604400. A week is 604800 seconds, so that value is 400 seconds short. It is probably a typo, and the bare number makes it hard to spot.

I plan to write the delay as 60 * 60 * 24 * 7 so it reads like its neighbours. I prefer that to correcting the literal to 604800, because a raw figure is exactly how the mistake crept in. A shared named constant would also work, but the other two calls use inline arithmetic, so staying consistent with them is the smaller change. The message key, the no-repeat interval, and the existing comment that notifications are cleared whenever the game opens all stay the same. A test should check that the third scheduled delay is exactly 604800 seconds, and that the first two remain one day and three days.